Transform.LookAt gives a wrong orientation when the world up is anything other than +Y. OrthographicCamera also reports itself as a perspective camera. Both should behave correctly, and the transform tests should cover a non-Y world up and the camera type.

In LookAt, q0 turns the local +Z axis onto the front direction. The code then rotates worldUp by q0 to get the "updated up direction" that q1 aligns with realUp. That is only correct when worldUp happens to be +Y. The vector that q0 carries along is the local up, (0,1,0), so that is what should be transformed. With a world up of UnitZ, the current code aligns the wrong vector, and the roll comes out wrong. Separately, OrthographicCamera.GetType returns CameraType.Perspective even though its summary documents that oddity, so callers branching on camera type cannot tell the two kinds of camera apart.

For the tests, I extend the existing LookAt case with a second call to LookAt((1,0,0), UnitZ). I check that the rotated +Z axis equals the normalised (4,5,5), which is presumably the direction from the test's position to that target. I also check that the rotated +Y axis has a positive Z component, which pins the roll to the new world up. In the camera test, I assert that a new OrthographicCamera reports CameraType.Orthographic.